Uploading vehicles to an account from an old-format .xls workbook does not work like the .xlsx upload. Rows whose cells were never written can fail the import instead of being read as empty. The .xls path also ignores the day-of-week restriction columns (DOMINGO to SABADO), so days set in the sheet are lost, while the same sheet saved as .xlsx keeps them. Both formats should import the same data: unwritten cells count as blank, fully empty rows are skipped, and the weekday restrictions are saved whichever format is uploaded.

In the .xls branch of the upload page, an HSSFWorkbook is built from the file and each non-null row is walked. The code switches on GetCell(n).CellType for each column up to SUPR at index 24. A cell that was never written comes back null, so reading CellType on it fails. The days of the week are never read in this branch, so the model fields keep their defaults. The .xlsx branch fills them from the later columns. The two formats therefore give different results for the same spreadsheet.

The least invasive fix is to set the workbook's MissingCellPolicy to CREATE_NULL_AS_BLANK. Missing cells then come back as blank cells and fall into the switch's default branch. The other option is a null check around every GetCell call, which would touch dozens of switches. The existing GetRow(row) != null guard already handles fully missing rows. After that, the branch needs switches for cells 25 to 31 that fill DOMINGO through SABADO. These follow the same Numeric/String/default pattern used for the other columns. The offsets only look different from .xlsx: there the days start at column 26, and in .xls they start at cell 25, which is the same column. I keep those offsets and document them, since neither format needs realigning. The Page_Load comment about a missing session also needs correcting, since Principal.master's Page_Init redirects to LogOut.aspx first.

Edge cases: a row that exists but has only some cells set, a row index that was skipped entirely, and a header row with a single cell.

The test should build the same sheet in both HSSF and XSSF. It should have a header, an unwritten row 2, and a row 3 with client, account, plate and "SI" only at cell 26, leaving every other cell nonexistent. It uploads each file and asserts the success message. It then checks through RestriccionVehiculoBL that the plate has exactly one restriction day, equal to 2. Cell 26 is the Monday column in .xlsx. In .xls, cell 26 falls in the range I map to the weekdays. Because the assertion is the same for both formats, the test pins down that the two imports agree.